The handler behind the SUBMIT button on this page is named validateQs, though it does more than validate questions. It logs the answers, and the button's purpose is to submit them. The misleading name makes the page harder to follow. The handler should be named for what it actually does.

The SUBMIT button's onclick is wired through EventCallback.Factory.Create<MouseEventArgs> to a lambda that calls validateQs(). That method is a private async Task. It begins by printing tmAnswers to the console, and it is the action behind the SUBMIT button. The name says "validate" and uses a lowercase, abbreviated form that differs from the usual PascalCase method naming, so someone reading the render code can't tell that clicking SUBMIT ends up there. I'll rename it to SubmitAnswers. This is a pure rename: the body, the signature and the wiring stay the same, and the lambda still passes on the returned task so a failure during saving isn't lost.

The method is private, so the only reference I expect is the onclick lambda in this file. I'll still search the component for other calls before renaming. The same cleanup is happening elsewhere (RegisterUser becomes SignInUser, testFunct becomes ProjectItemClick), so this keeps naming consistent. Behaviour doesn't change, so a test only needs to show that clicking SUBMIT still invokes the handler and its work still runs.